The vehicle module (fleets, devices, vehicles, fleet responsibles and vehicle work-front records) is still excluded from the office model's infrastructure wiring. Its table mappings are never registered with the container, so its repositories cannot be used against the database. The module should now be part of the build and wired in the same way as Pessoa, Produto and Versionamento. Planejamento and ConfiguracaoOperacao stay out for now. The vehicle aggregates need to be stored and restored like the others, and tests need to be able to exercise them end to end.

Right now the registration class builds its container registrations by concatenating one iterator per module. The vehicle entry in that chain is commented out, the `using` for the infrastructure ModuloVeiculo namespace is commented out, and the whole `RegisterModuloVeiculo` iterator sits in comment lines. That iterator would yield singletons for `DispositivoTableMapping`, `FrotaTableMapping`, `AssociacaoFrotaResponsavelTableMapping`, `RegistroFrenteTrabalhoVeiculoTableMapping` and `VeiculoTableMapping`. Because it is commented out, none of those mappings reach the container. Any repository that depends on them, such as `RepositorioFrota`, `RepositorioDispositivo` or `RepositorioVeiculo`, would fail to resolve or would have nothing to map with.

The fix is simple in this file: uncomment the using, the `.Concat(RegisterModuloVeiculo())` call and the method body. I keep them as they were written, with no reordering, and leave the Planejamento and ConfiguracaoOperacao lines commented as they are. I could instead register the mappings by scanning the assembly, but every other module here is listed explicitly with `CreateSingleton`. Following that pattern keeps the wiring readable and consistent.

The harder part is elsewhere. The vehicle sources were out of the build, so they probably have not been compiling cleanly. In the Frota repository I need to drop the unused `WorkContextExtensions` static using. In another vehicle infrastructure file I need to drop the stale `EncoderProviders` and `DataTransfer.Ado` usings. In a third file I need to drop a using of an `Estrutura...Infraestrutura.ModuloVeiculo.AgregadoVeiculo` namespace that the code no longer needs. The project file presumably also has to start including these sources, and I should check that each of the five mapping types exists under the namespace I am now importing.

Tests should cover the full add, restore, save and remove cycle for each aggregate through the container. That means a fleet with a vehicle checklist and its responsible people, a device on a work front, and a vehicle with every measure filled in (power, width, the telemetry intervals, the stop times and the minimum speed). I also want a case where the optional values are left unset. That case should show they are stored as nulls and come back as none, so nullable columns round-trip correctly.